The recall panel can only be told whether it has the trace (+state) page and the amplitude corrections page. Some measurements also need to say whether the panel offers the ADM unit or the waveform file, whether "Recall As" is available, whether a file may be picked, and whether the default view state data is recalled along with everything else. Today there is no way to pass any of this when the panel is built. Measurements should be able to configure these choices without subclassing. Existing callers must keep behaving as they do now, and the save panel needs the matching options.

RecallViewModel's constructor takes the view data, parent, locator and service context, plus two optional flags, hasTraces and hasCorrections. It stores them in private fields and calls Initialize only when the concrete type is RecallViewModel itself. Nothing else about the panel can be configured at construction. A measurement that needs the ADM unit, a waveform file, no "Recall As", file picking, or no default view state data has nothing to pass. The only route is a subclass overriding members, which is heavy for what are really just flags.

I'm adding five optional constructor parameters after the existing two and exposing each as a public get-only property with a private setter: HasAdmUnit, HasWfmFile, SupportRecallAs, IsFileSelectAllowed and InitDefaultViewStateData. The views can bind to them directly. The defaults have to keep current callers unchanged. So hasAdmUnitToRecall, hasWfmFileToRecall and isFileSelectAllowed default to false, while supportRecallAs and recallInitDefaultViewStateData default to true, matching what the panel does today. I'm appending the parameters rather than reordering them so that positional calls that pass hasTraces and hasCorrections still compile. The values are assigned before the Initialize check, so Initialize can already read them. Subclasses that run Initialize themselves after base construction see them too. I'm not making them virtual like HasTraces because nothing yet needs to override them.

SaveViewModel gets the same treatment with save-side names. It also gets an extra isDefaultOnly flag defaulting to true, so I'm keeping the parameter names parallel. Callers that want the new behaviour, and the views that should react to these properties, still need updating; I'll check which ones use them. A test should build RecallViewModel with only the required arguments and assert the defaults: false, false, true, false, true. A second test should pass each flag explicitly and check that it comes back unchanged from its property.